In the AI image picker, once the user cancels, image previews never load again for the rest of the picker's lifetime. Every later preview load fails at once because it sees the cancellation. Cancelling should stop only the previews in flight, so previews load normally afterwards.

The method that cancels everything returns early if `_disposed` is set. Otherwise it cancels `_cts` and then cancels `_previewCts`. That field is readonly and created once, and all preview loads share it. A CancellationTokenSource can't be reset after it is cancelled, so every later preview load that takes its token gets an already-cancelled token. The existing comment even says no later preview load can succeed. That is the bug.

I'll drop the readonly and swap in a fresh source before cancelling the old one. A load that reads `_previewCts` after the swap then gets a live token, and loads already running still see their old token cancel. I'm not disposing the old source here, since in-flight loads may still hold its token; disposal probably stays in Dispose for the current one. A test should cancel, start a preview load, and check that it completes.